The 063 trade-point components, both the single-day points (BTSpoints) and the multi-day points (ManyDaysBTSpoints), subscribe to chart events under their own names. Examples are GetTradePoint, ReceiveDayKlineUpdated, KLineBuySellPoints, ChartDeleted, and NormalPointUp, which clears the multi-day marks. The shared event enum has none of these names, so the components cannot bind to the events they need. Their names should be accepted and should map to the events the chart already raises. Where no existing event fits, a new one should be provided, so these components compile and react to the chart as intended.

The interface enum already lists the held events: TradeNotice, SecurityChanged, CandleReplotNotify, TickPushed, KeyDown and so on. It also carries alias blocks for other components' spellings, such as DataHandlerReset and the 063 security-change names. The trade-point components use a separate vocabulary. Almost every one of their names describes something the chart already raises. GetTradePoint is the trade notice. ReceiveTradePoint is the security change, where their marks for the old security go. ReceiveMinKlineMerged is the candle push, and UpdateDisplayLayout is the component container being shown. I am mapping each of these as an alias rather than adding new members, so raising the held event reaches these subscribers too.

NormalPointUp is the exception: no held event means "clear the multi-day marks". It needs a real value. I am placing it right after ReplotAll, before the alias block that begins with DataHandlerReset. An enum member with no initializer takes the previous value plus one, and the comment says aliases stay last. Putting the new member after an alias would give it the alias's value plus one, which would collide with whatever held event follows that alias's target. The other new names are all aliases and go at the end.

Some mappings are shared. ChartEdgeInsetsChanged and ContainerBorderDraged both map to MasterChartSizeChanged, and UpdateDisplayLayout and ContainerMaskVisibilityChanged both map to ComponentContainerVisibleChanged. That is fine for an enum. VisibilityChanged mapping to KeyDown looks odd, but the multi-day handler reads KeyEventArgs for the Up and Down keys, the same way BTSpoints' KeyDown handler does, so it must share KeyDown's arguments.

The chart-kind enum also needs Window (trend) and k_line (candle) for these components. A test should check that each alias equals its target and that NormalPointUp is distinct from every held value.